The ribbon in the main application window offers only a fraction of what the classic menu and toolbar can do. Users on the ribbon cannot leave the application from the application menu. They cannot create, delete or navigate persons, or work with person, event or address images. They cannot take over edited validation rules, step through locations, or open the lexicon. To reach these functions they have to switch back to the normal menu. The ribbon should cover these everyday functions, grouped sensibly on the existing tabs, so that it can serve as the main interface.

Right now the ribbon setup creates an empty ApplicationMenu. The "Personen" tab has only three groups: "Personen", "Prüfung" with ValidatePersons, ShowValidationResultList and ShowValidationRules, and "Karte" with two map commands. The "Orte" tab has a single group for management, import and persisting. The "Verwaltung" tab has no entry for the lexicon. All the per-person commands already exist as ApplicationCommands, including create and delete, the goto commands, the person list navigation and the image handling for persons, events and addresses. They are just not placed anywhere on the ribbon, so a ribbon user keeps falling back to the classic menu.

The "Person" group would get too wide as a flat row of buttons. I therefore keep the Group helper for the primary actions, CreateNewPerson, DeleteCurrentPerson and ShowPersonInGraphics. The secondary sets go into drop-down menus inside that group: "Hinzufügen", "Gehe zu" and "Liste". Images work the same way. A "Bilder" group is created with no direct buttons and holds three menus, "Personenbild", "Ereignisbild" and "Adressbild". Each menu has add, remove, cut, reset cut and rotate left/right. This needs a Menu helper next to Group that takes a caption and a list of commands. I still need to check whether one exists or write it in the same style as Group. I also need to confirm that Group accepts an empty command list for "Bilder". The "Karte" group gets an "Auf der Karte" menu for ShowAllAddressesOnMap and ShowAllEventlocationsOnMap, next to its two existing buttons.

Locations are less crowded, so plain groups are enough. "Ort" gets previous/next location, geocoding and radius search, and "Liste" gets first/previous/next/last in the list. On "Verwaltung" a "Lexikon" group with LookupWordInLexikon goes between "Bilder" and "Ansicht". The application menu gets one Elegant.Ui.Button bound to ApplicationCommands.ExitApplication. I set both its Text and its CommandName to the command's Name, which is simpler than building a whole menu structure for a single entry.

"Prüfung" is the one spot where no command exists yet. The validation rules dialog has an "Uebernehmen" command registered through AddCommandWithoutInvoker, but nothing on the ribbon can trigger it. I define a new Elegant.Ui.Command, AcceptValidationRules, in ApplicationCommands. Its display text comes from a new resource entry, ApplicationCommands_VALIDATIONRULES_ACCEPT, which has to be added to ApplicationRessource. In the rules dialog's AddCommands I bind it with RibbonCommandAdapter.BindRibbonToMiveniaCommand to "Uebernehmen". I also add a CommandHandler for "Uebernehmen" that calls SaveDialog. Binding to the existing dialog command keeps the dialog's own logic in charge and avoids a second, ribbon-only code path.

Edge cases: ShowPersonInGraphics now sits on both the "Person" group and the "Grafik" tab. Elegant.Ui commands can probably be shared by several controls, but I should confirm that enabling and disabling still follows the command and not the first control. Many of the new entries only make sense when a person, event, address or location is active. Their enabled state should come from whichever dialog binds them. Unbound commands should show as disabled rather than doing nothing. I also need to check that ShowPersonManagement in "Gehe zu" and GotoPersonManagement in "Personen" really are different targets.

For testing, I want to check that each tab has the expected groups in the expected order. Each menu should hold exactly the listed commands. The application menu should contain the exit button with the right command name. In the rules dialog, triggering AcceptValidationRules from the ribbon should run the "Uebernehmen" handler and save the rules. With the dialog closed, the button should stay disabled.